When a profile field such as the API server has leading or trailing spaces, applying the profile to RustDesk fails. The error is "Verification failed: api-server was not written." The trimmed value was in fact written correctly. Harmless padding in a profile should apply normally and pass verification, not roll back and report a false error.

The replacement step already writes trimmed profile values into the TOML. ValidateWrittenContent then compares the extracted rendezvous_server, custom-rendezvous-server, relay-server, api-server and key values ordinally against the untrimmed config fields. Any value with surrounding spaces therefore fails verification even though the file holds exactly what we intended. The doc comment even records this as expected behaviour. I could stop trimming on write, but a padded server address in the file is worse than useless. So I'll keep the write as it is and trim the config side of each comparison, and update the comment to match. The comparison stays ordinal. Empty values are probably still rejected earlier, since the "public key is empty" check runs before anything is written.

The existing test asserts that a padded ApiServer fails verification and logs an error. That expectation is now wrong, so I'll drop it and the log assertion from the failure test. I'll move the padded ApiServer into the successful-apply test instead, so the test pins down that " https://api.example " gives the success message. While I'm in the service, I'll also dispose the Process handle returned when RustDesk is restarted.